Reading a BIFF workbook fails or gets corrupted when a conditional-format extension record is flagged as extending a CF12 rule. Such records carry no content after the id, yet the reader always tries to parse content from them. These records should be read and written correctly, and they should not be attached to the matching conditional format.

The record reader reads frtRefHeaderU, then fIsCF12, then nID, and after that it always builds a CFExNonCF12 and reads it from the stream. When fIsCF12 is set, the record holds nothing past nID. Reading the non-CF12 content then runs past the record's data, which probably throws or misaligns the stream. Write has the same problem in reverse: it always serializes rgbContent. That emits bytes that shouldn't be there, or throws on a null rgbContent if the record was built for CF12.

I'll guard the content read and the content write on !fIsCF12 and leave rgbContent null for CF12 records. A CF12 extension with no content has nothing useful to contribute to the CF record, so Apply should drop it the same way it drops records with no matching id. That keeps a null-content record out of CfExRecords, where later code probably expects rgbContent to exist. TemplateParameters probably reads rgbContent too, so it would fail on a CF12 record, but since those records are never attached, that path is probably unreachable. I should still check that. A test should read a CF12-flagged record ending right after nID without error, confirm it isn't added to CfExRecords, and round-trip a non-CF12 record unchanged.